The point-in-rectangle check in the shape drawing code uses two cryptic local names, aa and bb, for the point's fractional position along the width and height edges. Readers must decode the comment to follow the test. The names should state their meaning, with no change in behavior.

The containment check projects the vector AP onto the width edge wx and the height edge hy. It divides each dot product by that edge's squared length, which gives a fraction that is 0 at Pos and 1 at the far edge. It returns true only when both fractions lie strictly between 0 and 1. The locals are named aa and bb. That tells a reader nothing, and the comment has to explain what they mean. Renaming them to widthFraction and heightFraction makes the return expression read on its own terms.

I'm keeping the math exactly as it is: the same dot products, the same strict comparisons, and the earlier sign flips on wx.X and hy.X. I'm also not touching the divide-by-zero case for a zero Width or Height. The comment still notes it, and only the variable names in that comment change. This is a rename of locals only, so no callers are affected. A test only needs to confirm that points strictly inside return true, and that points on or beyond an edge still return false.